When sending a TLS certificate report to the agent controller throws, for example because the network is down, the reporting service must not hammer the controller with immediate retries or stop reporting. It should wait its normal period and then try again.

TlsCertificateReportingService takes certificates from EnqueueTlsCertificate and posts them through IAgentControllerService.PostTlsCertificate. A post that returns false is already handled. A post that throws probably takes a different path. Either the exception escapes the loop and reporting stops, or the loop retries at once with no wait. I still need to check the service and make a thrown exception behave like a failed post: log it, wait the period, then try again.

To test this, FakeAgentControllerService needs a settable PostFailure exception. The fake should record the certificate in Posted before it throws, so each attempt is counted. The test enqueues a certificate that is close to expiry, waits briefly, and asserts that Posted.Count falls between 1 and 2. At least one attempt proves the post actually ran. At most two proves there is no tight retry loop.